The LINQ to SQL entity maps its TimePeriod column as a free-text string (NVarChar(MAX)). The column actually holds a whole number that is always present, so callers must parse text and risk bad values. Expose TimePeriod as a required integer matching the database.

Right now the entity stores TimePeriod in a string field, and the column attribute declares it as NVarChar(MAX). That mapping probably no longer matches the table, and it also pushes parsing onto every caller. The same kind of mismatch shows up in several sibling entity classes. Those are getting flags as bool/Bit NOT NULL, a charge as decimal, a date as DateTime, and an id widened to long. So I'm treating TimePeriod as part of one schema alignment pass, not as a one-off.

I'm making the backing field and the property a plain int, with DbType "Int NOT NULL". I'm not using a nullable int, because the column is non-null and a nullable type would just push null checks onto callers. The getter and setter bodies can stay the same. Any code that assigns strings, compares against text, or calls int.Parse on TimePeriod will stop compiling, so I still need to find and fix those call sites. Existing rows must already hold valid integers. A test should round-trip an integer TimePeriod through the entity.